Freeing a toy from its prison by holding Interact leaves the player's controls in a bad lock state. The lock count keeps falling every frame after the bar fills, and a later Interact release can lower it again. Each completed hold should release the lock exactly once.

Today, pressing Interact sets isPressing and raises CharController's lock count. Releasing Interact clears isPressing and calls DecreaseLockControllerCount. That release check does not look at isPressing, so it can fire when no press was ever counted. The progress branch runs while isPressing is true. When fillAmount reaches 1 it disables the collider, plays the tween in reverse and hides the door, but it never clears isPressing. The comment above it admits this: the branch repeats every frame and keeps lowering the lock count. Disabling the collider stops new input, but it does not stop this loop.

I'll clear isPressing inside the completion branch, so that branch runs once and lowers the count once. I'll also guard the GetButtonUp handler with isPressing. Otherwise a release with no counted press would decrement the count. A test should hold Interact until the bar fills and then release. The lock count should return to its starting value and stay there over later frames.